When a purchase return is processed, the status-980 update on the header and detail tables of the return order does not record who changed the rows. The modifier column should be written on both tables, so that audit fields show who made the change.

Right now both UPDATE statements, the one for the header and the one for T_VE_BU_PUR_RETURN_ORDER_D, go through SqlQueryParser.Update with diSubQuery, tran and only "PUR_RETURN_ID" as the named parameter. That parameter feeds the @PUR_RETURN_ID in the WHERE clause. As far as I can tell, Update probably binds only the keys it is given by name. So even if the SET clause or diSubQuery carries a modifier value, MODIFIER never gets passed through. The modifier audit column then stays stale or empty after these rows in RETURN_STATUS '980' are updated.

The fix is to pass "MODIFIER" as a further parameter name on both calls. I'd rather do that than change the parser's default behaviour, which other callers depend on. I still need to confirm that the SET clauses reference @MODIFIER and that diSubQuery holds a MODIFIER entry, because a missing key could make the parser throw. A test should run the update for a PUR_RETURN_ID in status '980' and check that MODIFIER is set on both the header and detail rows.